The solar terminator form carries an IsNight helper that only the tests seem to use. I want it gone so the form keeps just the sun-position and terminator math it draws with. The terminator itself should still be tested directly.

The form has a static IsNight that calls SunPosition and tests the sign of the sun's altitude: the sine of the latitude times the sine of the declination, plus the cosines times the cosine of the longitude difference. Alongside it sit SunPosition and TerminatorLatitude, which is the function that gives the latitude where the sun is on the horizon. IsNight is probably only used by the tests, which check London at midnight and noon, polar day and night at 75°, and the sign flip a degree either side of the terminator. I still need to search the project to confirm nothing else calls it before I delete it.

Dropping it leaves those tests without a target, so I will point them at TerminatorLatitude instead. For the 2026 June solstice position, the line should cross the antisolar meridian near the Arctic Circle (66.4 to 66.7) and the subsolar meridian near the Antarctic Circle. Ninety degrees west of the sun it should sit within 0.01 of the equator. These ranges cover the same geometry IsNight did, without keeping an extra helper alive just for testing.